Applying a camera configuration while the camera is grabbing stops the stream and leaves it stopped, so callers have to know to call StartGrabbing again afterwards. After a config is applied, grabbing should be running again whenever it was running before, so that live acquisition isn't silently interrupted.

The config-apply method reads IsGrabbing into wasGrabbing and stops grabbing when it is true, because some parameters are rejected while streaming. Then it sets everything, ending with SetBufferCount(config.BufferCount), and logs. wasGrabbing is never used again. The comment even admits the caller must restart grabbing, which is easy to forget and leaves the camera quietly idle. The fix is to call StartGrabbing right after the buffer count is set when wasGrabbing is true, and before the success log. I'll also update the comment so it no longer says restarting is up to the caller.

If an exception is thrown partway through, grabbing stays stopped. I'm not adding a finally block, because restarting on top of a half-applied config seems worse. A call made while not grabbing, like the example program that applies config and then calls StartGrabbing itself, must still leave grabbing off. Tests should pin down both cases: grabbing resumes when it was running before, and it stays stopped when it wasn't.